Some of the PlayLauncher window code is hard to read. Local variables use cryptic abbreviations such as fv and cdw, and some strings are wrapped in string.Format("{0}", ...) for no reason. The code should be easier to follow with descriptive names and without the redundant formatting. Behaviour, including what is displayed, must not change.

In this window's loading code, the version info for exePath lives in fv. The version type and version number are then built by passing each Substring result through string.Format("{0}", ...). That call returns the same string it is given, so the wrapper only adds noise. I'll rename fv to versionInfo and assign the two Substring results directly. The displayed text in PDVersionTb stays the same. The comment above already notes that a Comments value shorter than ten characters throws. I'm not touching that here; this is a readability cleanup and it must not change behaviour. In LinkedAccountBtn_Click I'll rename cdw to contactDetailsWindow. The constructor arguments and the ShowDialog call stay as they are.

The same pattern shows up in the other PlayLauncher windows. pduw becomes usersWindow, and essPan becomes rowsPan, since it holds the scrolled user rows. The export header string and the StreamWriter path drop their string.Format wrappers. The FileInfo local in the export handler is never used, so it can go. There is also a doc comment with a stray word to fix. There is no logic to test, so a successful build and a quick manual check that the version text still looks the same are enough.